The image browser only works when the program sits in one particular folder on Windows. Filtering the image list by keyword silently finds nothing once the install path has a different length, because the file name is read from a fixed character position. On case-sensitive systems with forward-slash paths, the background copy goes to a wrongly cased folder, and animated images fail to open because their paths use backslashes. Keyword filtering, background copies and animated images should work wherever the program is installed.

The keyword filter loops over ImgTpList, strips linefeeds, and takes five characters starting at position 37 as the file name to compare with gjc1 and gjc2. That only works if every entry has exactly the same prefix, so it depends on the length of the install directory. I'll take the five characters right after the last "/" instead, using InStrRev. The entries are probably stored with forward slashes, and the existing comment refers only to position 37, not to the file name, but taking the file name is clearly what the code meant to do. If an entry has no "/", InStrRev returns 0 and Mid starts at 1, which is a sensible fallback. Entries written with backslashes would still match badly, so I need to check how ImgTpList is built.

The background path uses "tempimg", and the comment notes this differs from "tempImg" only in case, which is harmless on Windows. On a case-sensitive file system it points to a different folder. I'll write "tempImg" so it matches the folder used elsewhere, and drop the part of the comment about case. I should check that nothing else still spells it in lowercase.

In both animated-image branches, New Bitmap(tempLj) receives a path built with backslashes. Swapping them for "/" before opening lets the frame count and the GIF transparency step work off Windows, and Windows accepts forward slashes anyway. Tests should cover the keyword filter from an install path whose length is not the assumed one, an entry with no slash, and opening a GIF on both separator styles.